The string-printf factory closures in the FsYacc driver unpack their writer and line-counter tuple through a pair of scratch locals, `result` and `result_`, before copying them into `writer` and `counter`. This indirection adds nothing: the scratch names say nothing and make each factory harder to read. Related driver code is already being tidied to drop redundant casts. Each `Invoke` in this file should take `writer` and `counter` straight from the tuple. Behaviour must stay exactly the same. That includes the rule that the counter cell passed in is the same one shared with `cprintfn` and every other printer.

Each factory `Invoke` in this file takes a `Tuple<TextWriter, FSharpRef<int>>`. It declares `writer` and `counter`, and also two extra locals, `result` and `result_`. It assigns `tupledArg.Item1` to `result` and then `result` to `writer`, and does the same with `Item2` through `result_` to `counter`. It then builds a new tuple from `writer` and `counter` and passes it to `cprintfn`. The resulting printer goes into a closure such as `StringPrintfClosure4`, 5 or 6, or it is returned directly.

Nothing needs those intermediates. Nothing reads `result` or `result_` after the copy, so they only make each factory two declarations and two statements longer, and that is repeated six times. Some of the other printer code already reads the tuple items straight into `writer` and `counter` in one step. This file should match that style, so readers don't wonder whether the scratch names mean something.

There are other ways to go further. I could deconstruct the tuple, or skip the locals and pass `tupledArg` straight to `cprintfn`. Passing it through would avoid building a new tuple. However, it would change which object `cprintfn` receives, and it would lose the named `writer` and `counter` that the comments refer to. I am keeping the declared `writer` and `counter` and the fresh tuple construction. The only change is assigning them directly from `Item1` and `Item2`. This is the smallest change, and it leaves every call to `cprintfn` and every closure wrapping as it is.

The counter is the main thing to keep correct. It is an `FSharpRef<int>`, and the comments stress that the ref cell itself is passed, not its value. Assigning a reference through a temporary or directly gives the same object either way, so the shared cell stays shared. The same holds for the `TextWriter`. If `tupledArg.Item1` or `Item2` is null, the behaviour is also the same, because neither version checks them before building the new tuple.

Nothing else has to change for this file. The other driver files are being edited alongside it. In those, redundant casts from the five-parameter `PrintfFormat` to the four-parameter form are dropped, since the derivation makes the conversion implicit. Upcasts of the `UnitPrintfClosure` returns are also removed, and `IndexedEntryPrinter` loses its `partial` modifier. Those changes are separate tidying. This file's edit does not depend on them, and they do not depend on it. I should still build the whole project to confirm no other code refers to these locals, which it should not, since they are method-scoped.

A test should pin down that the shared counter survives the refactor. Create one `FSharpRef<int>` and a `StringWriter`. Invoke two of these factories with the same pair, apply a format and a string through each returned printer, and check two things: the writer holds both lines in order, and the original ref cell's value has advanced for both writes. The same check on the `Unit` variant confirms that the printer returned directly from `cprintfn<Unit>` also updates the caller's cell.